When saved character or monster data is copied back into the catalogue, nothing actually changes. The stored entries keep their old values. The monster copy also looks up monsters in the character list. Copying should replace the matching entry by ID in the correct list, so loaded progress sticks.

Right now CopyCharDataFromAvailable finds the entry in allCharacters with the same ID and then assigns charData to the local variable resCharData. That only rebinds a local reference, so allCharacters never changes. CopyMonsterDataFromAvailable has the same no-op assignment. On top of that it searches allCharacters instead of allMonsters, which is a copy-paste slip.

My fix is to find the matching element, take its index with IndexOf, and write the incoming object into that slot of the list. Each method gets a null guard, so an ID with no match is simply ignored and doesn't throw. The monster method also switches to allMonsters.

I could copy fields into the existing object instead, and CharacterData does have a field-copy path that I'm also fixing to include Dexterity. But replacing the entry is simpler. It does mean any other code holding the old object reference keeps stale data, which probably still needs a look.

A test should check that after the call the list element with that ID is the passed object. It should also check that monster data lands in allMonsters and leaves allCharacters untouched.